An open-ended report book, one with a start date but no end date yet, crashes when its list of months is built, because the end of the period is required. Open-ended books should still list their months, running up to the present.

The method that builds the month list walks from a start date in one-month steps. For each month it clamps the range to the report book's Zeitraum. Three times it reads Zeitraum.Bis.Value: twice to clamp the last day of the month, and once in the do/while condition. If Bis is null, the first of these reads throws, so a report book without an end date cannot be shown month by month.

I want the end-of-month clamp to use the lifted nullable comparison against Bis. When Bis is null the comparison is false, and the calendar month end is used. Bis.Value is then read only in the branch where Bis exists. For the loop bound I fall back to DateTime.Now plus 7 minus the day-of-week number. That lands on a day one to seven days ahead, so the current month is always included. I prefer this to skipping open books or inventing a stored end date. Von.Value is still required.

Tests should check two cases. With Bis set, the output must match today's. With Bis null, there must be no exception, and the months must run through the current month.